When the calendar is set to show only the profile's calendar, opening it for a worker with no presence profile assigned fails instead of loading. Such a worker has no profile calendar, so the view should just show an empty list of days and keep working.

In the branch for the profile-only view, taken when `_CalendarioPerfilVisible` is set, the code reads `_Trabajador.PerfilPresenciaAsociado.CalendarioAsociado` and hands it to `BD_Calendario.CrearListaJornadasPerfilSedeCentro`. The old comment says this view needs the worker to have a profile, but nothing checks for one. When `PerfilPresenciaAsociado` is null, the property access throws. I'll add the null check to the `else if` condition itself. The branch is then skipped and `lista` stays as it was, which per the new comment means empty. I should confirm that `lista` is initialised to an empty list before this point, not left null, because code after the branch probably iterates it.

I'm choosing not to build a temporary profile or borrow one, as another action does. The profile-only view with no profile honestly has nothing to show. Falling through to a later `else` would be wrong too, if one exists, so I need to check what follows this branch. A test should open this view for a worker with no profile and expect no exception and zero days. It should also check that a worker with a profile still gets the profile's days.